Deleting selected items does nothing visible: the confirmation dialog is built and its OK and Cancel handlers are wired, but the user never sees it, so deletion can't be confirmed. Separately, the app selection list can crash when its selection is cleared. Both should work without errors.

In DeleteSelectedItems, _cmdDialog is set up and its OkButton and CancelButton Click events are hooked to DeleteOkButton_Click and CancelButton_Click. But nothing ever displays the dialog, so the user gets no prompt and the delete path is dead. I'll show it at the end of the method with ShowOptimized, after the handlers are attached so that no click can be missed. That looks like the display call for this dialog type, though I should confirm it is the right one for it and whether it blocks.

In appSelectList_SelectedValueChanged, the code casts SelectedItem to KryptonLinkLabel and reads its Tag as ApplicationInfo. When the list is cleared or the selection drops, the event can fire with SelectedItem null. The cast passes the null through, and the Tag access then throws. I'll add a null check on SelectedItem to the existing sender test. Tests should check that the delete dialog appears and that OK and Cancel route correctly, and that clearing the list raises no exception.